The recompiled game code will not build. Its functions are spread across many source files, and each file declares its own `GranTurismo2` static class in the `Recompiled` namespace. The compiler sees these as duplicate definitions of one type and rejects them. I want the whole project to compile again with every `GranTurismo2` method available on one type, so the dispatcher and the callers can reach them. No recompiled function should change its behaviour. While this file is being edited, its zero comparisons and assignments should also use the same literal style as the rest of its constants.

Each generated source file starts with its own `public static class GranTurismo2`. The one I'm editing uses a file-scoped `namespace Recompiled;`. Others use a braced `namespace Recompiled { ... }` block, and some show no namespace line near the top at all. When two or more non-partial declarations of the same type sit in the same namespace, C# treats them as a redefinition and stops the build. Every file could compile on its own, but the project cannot compile once they are all together. So the root cause is structural, and no single method is at fault.

The fix that fits how the code is already laid out is to mark every declaration `partial`. That way the compiler merges them into one static class. The other option is to gather all the functions into one huge file. That would undo the per-function split, make diffs noisy, and keep conflicting with whatever writes these files one function at a time. Giving each file its own class name is also wrong, because call sites and the dispatcher probably expect `GranTurismo2.entry_...` and similar names on one type. So I'll change `public static class` to `public static partial class` here, and make the same one-word change in every other file that declares the class. C# requires `partial` on all declarations or on none, so missing even one file will still break the build.

A few details need care. The modifiers have to agree across the parts. They all say `public static`, so that's fine. File-scoped and block-scoped namespaces can be mixed freely. The files that show no `namespace` line at the top still need a look, because if they really sit in the global namespace they declare a separate `GranTurismo2`, not a part of `Recompiled.GranTurismo2`. Merging also exposes any case where two files define the same method name with the same signature. `partial` does nothing about that, so if the build then reports a duplicate member, I'll have to fix that separately rather than hide it.

In this file I'll also replace `UInt32.Zero` with `0u` in the `c.A1` assignments and in the `c.V0 == ...` alignment checks in `entry_800102F8`, `entry_800102FC`, `entry_80010300`, `entry_80010314`, and the later copy block. Both are the same unsigned zero constant, so the alignment branch still takes the word-copy path exactly when `(S0 | V1) & 3` is zero. Likewise the second check on `V1 | A0` still decides the 573440-byte copy. The rest of the method already writes its constants as `u` literals, such as `3u`, `49152u` and `524288u`, so this only makes the style consistent. The dispatched call targets, the return addresses stored in `c.RA`, and the SP+20 save stay the same.

I'll leave the `MethodImpl(NoInlining)` attributes and the doc comments alone, since merging the class doesn't touch them. Only the class line and the zero literals change in this file.

For verification, the main check is that the project compiles with all the partial files included, and that reflection or the dispatcher table finds methods from several files on the same `GranTurismo2` type. A focused test for `entry_800102F8` should run it once with an aligned source and once with a misaligned one. It should confirm that the bytes written to 2149463536 match the input and that `A1` is zero at the first call. That proves the literal swap didn't change which branch is taken.